The project info builder no longer fits the reorganised IFC import: the family-mapping and predefined-family namespaces it imports have moved, and its grouping of typeless components must compare IFC object classes by value so that matching components still merge correctly.

The builder still imports the attribute-family-mapping namespace and the predefined families BasicData namespace. The import is being reshaped around interfaces in the IfcObjectInfo namespace, such as the object families mapper and the family creator. Predefined families now appear to resolve from Eldeza.ModelsRepository.PredefinedFamilies, which is where the family resolver gets them. So these two usings are probably stale and need to go. I still need to check that nothing left in this file relies on them.

TypelessComponentKey.Equals compares IfcObjectClass with ==. I'm not sure that operator still means value equality for this type. It may not be defined at all, or it may compare references. Calling Equals makes the intent explicit: two keys with equal classes, the same GraphicShellCount and set-equal FacadeIds group together. GetHashCode must agree with this, so it should hash the class by value too; I need to check that. A test should build two keys from distinct but equal IfcObjectClass instances and assert that they are equal and hash the same.